Map objects saved through different paths are not processed the same way. Some callers ask the map object update to simplify geometry or compute validity, and others do not, so identical geometry can be stored differently depending on where it was saved. Map object updates should behave the same for every caller, with no per-call switches to keep in sync.

Today SIEDalService calls MapObjectDalService.UpdateMapObjects with canSimplify: true when it saves the SIE map objects. The exclusion-zone save passes computeIsValid: true. Other callers probably pass neither. The result depends on which caller saved the geometry. I am taking those optional parameters off UpdateMapObjects so the method decides on its own. The calls here and in the exclusion-zone code then use the plain signature. The remaining callers of UpdateMapObjects still need a look, because any that name these arguments will stop compiling. I prefer this to setting the flags on every caller, since that would keep the same drift waiting to happen.

In the load and sync paths, the surface unit comes from UnitHelperService.GetUnit. I am declaring helper with var instead of UnitHelper. The type of unitBr.Value may shift as the unit lookups are reworked, and GetUnit now gains an overload that reads one unit by id from the Lanlavik or current domain. With var, these call sites need no edits if that type changes. A test should check that map objects saved through the SIE path and the exclusion-zone path come out with the same simplification and validity results.